The rebar weak-reference wrappers, including the one for trim/extend data, can only be torn down and checked through getValidPtr. There is no way to point an existing wrapper at a new native object, or to clear it, and no simple yes/no test of whether the target is still alive. Callers that want to re-target a wrapper or probe it need this ability. It should behave the same in every rebar weak-reference class.

Right now RebarTrimExtendDataWeakRef holds a native weak link in m_weakPtr. getValidPtr validates that link, resolves it through GetLinkedObject, validates the resolved object, and returns it, all via helpers on NativeModule. Destruction goes through DestroyRebarTrimExtendDataNative. The native helper surface these classes use is now exposed as Module1, so I switch every call here over to Module1. The new members depend on helpers from that same surface. I apply the same change to the curves, handle-name, update-curves, handle-position and handles wrappers so they stay uniform.

For assign, I call deleteWeakPointer first so any link already held is released and doesn't leak. Then I allocate an 8-byte link with Module1.@new. I bind it with lrn to the referenceable object returned by lrm, or to null when pObject is null. Finally I store it in m_weakPtr and call GC.KeepAlive(this). Passing null should leave a link that resolves to nothing, so isValid then returns false. isValid returns whether getValidPtr gives back non-null, and it is marshalled as U1 so native callers see a one-byte bool. I probably still need to check that the validate helpers tolerate a link to null. A test should cover several cases: assign a live object and check isValid is true, destroy that object and check it turns false, assign null, and call assign twice to confirm the first link is freed.